The migration database helper misbehaves when things go wrong and holds on to resources. When an exception has inner exceptions, the error log repeats the outer message instead of recording each inner one, so the real cause is lost. OpenDb can report success even though opening failed. The message-lookup and update methods leave a data reader and command undisposed and never release their mutex handles, so handles pile up over a long migration and the database file can stay busy. Failures should be logged accurately, OpenDb's result should be trustworthy, and each call should leave nothing open behind it.

Every catch block in this class builds strErrorMessage the same way. It starts with ex.Message, and while ex.InnerException is not null it appends ex.Message and only then steps to the inner exception. Because the append comes before the step, the first pass adds the outer message again and the innermost message is never added at all. The stack trace is taken from the innermost exception, so the log pairs a repeated outer message with an inner stack trace. The existing comment in the first handler already says this outright. The fix is to step inward first and then append, so each inner message is added once. I am changing every copy of the loop the same way and rewording that comment. A shared helper would be tidier, but a uniform in-place fix keeps this change small.

OpenDb is documented as returning true only if the file already existed. Its catch block is empty apart from the logging, so if bOpened was set before the failure, probably after the existence check, it stays true and the caller believes the database is usable. Setting bOpened to false in the catch makes the return value match the documentation, which I am extending to say "and opened". Callers that react to false by calling CreateTable may need a look, because a failed open now leads there too.

The mutex handling repeats the same pattern in three methods. Mutex.TryOpenExisting is called, and if it succeeds, Mutex.OpenExisting is called as well and overwrites the field. The handle from TryOpenExisting is dropped without being disposed, and the handle actually used is never disposed either. Over many messages that adds up to a lot of kernel handles. TryOpenExisting already supplies a usable mutex through its out parameter, so I only need to create a new named Mutex when it returns false. In each finally block, after the existing ReleaseMutex guarded by m_bIsMutexAccuired, I am disposing the mutex with a null-conditional call. The field can still be null if a failure happens before any mutex is assigned. The order matters: the release has to come before the dispose, and it already sits first in the finally. Since the field is overwritten on the next call, disposing it at the end of each call is fine.

In the existence check, the SQLiteCommand and SQLiteDataReader are never disposed. The comment there notes that the reader stays open until it is collected, which can keep the connection busy and block later commands or other processes. I am wrapping both in using blocks while keeping the same logic: a null ID is bound as an empty string, and any returned row sets bIsExistInDb. Other methods in the class probably build commands the same way and are worth a look, but this is the one that opens a reader.

Some edge cases need care. An exception with no inner exception must log exactly its own message. A chain of three must log all three in order, outer to inner. WaitOne still has no timeout, and I am not changing that here. If WaitOne throws, m_bIsMutexAccuired stays false, so the finally block skips the release but still disposes the handle.

Tests should cover these points. A nested exception should produce a log line containing each message once, ending with the innermost one. OpenDb should return false when opening throws. Many calls in a row to the existence check and the insert and update methods should not leave the database file locked, which can be checked by opening or deleting it from a second connection afterwards, and repeated calls should keep working after the mutex has been disposed.